The settings-saving code holds the full path to settings.json in a variable named SettingsDirectory, even though it points at a file. The same kind of misleading local name turns up in several other places in the project. The misnaming makes the code harder to read and invites mistakes. The names should describe what they hold, and behaviour should not change at all.

The save routine gets the shared app directory from CommonController.GetAppCommonDirectory() and adds "/settings.json" to it. It keeps the result in SettingsDirectory, passes that to File.WriteAllText, and includes it in the error MessageBox text. The value is a file path, not a directory, so the name misleads anyone who later wants to combine it with another file name or call a directory API on it. I'm renaming it SettingsFilePath. The string stays the same, so the write call and the text the user sees are unchanged.

I'm not fixing the comments' other observations here: the error message still says "directory accessing error" for any write failure, and serialization still sits outside the try. Those are behaviour questions for a separate change. This pass is purely a rename, applied together with similar local renames elsewhere, for example CommonAppDIr, CoordinateArrayCorrectionLints, restRestClient and AppVersionEncodedData. The variable is local, so no callers need to change. No new test is needed. Existing behaviour should still hold: saving writes indented JSON to the common directory's settings.json, and a write failure still shows the message box with that path and sends the crash report.